In FigureAwards, one local variable named `count` is used to hold a randomly chosen position in the `fallbacks` list. That position is then used to add a fallback award to a player's list and to remove the same award from `fallbacks`. The name suggests a quantity, which is easy to confuse with `fallbacks.Count` on the same lines. Readers may assume the code compares or bounds something when it is really indexing. Please give this variable a name that says what it holds, so the fallback-award logic reads clearly. Award behavior must not change.

FigureAwards declares `int count = -1` at the top, next to `awardWinnerIndex`, and resets it to -1 after the fallback awards are added to `fallbacks`. Within the switch over player slots, each empty awards list (awards0 through awards3) gets the same three steps. First `count = randomClass.Next(1, fallbacks.Count)`, then the list adds `fallbacks[count]`, then `fallbacks.RemoveAt(count)`. The value is always a position in `fallbacks`, never a tally. With `fallbacks.Count` in the same expression, the name makes each line ambiguous to read.

I'll rename the variable to `fallbackIndex` at the declaration, at the reset, and at every draw, read and removal in the fallback block. One option is to drop the shared variable and declare a local inside each `if` block. That would be tidier, but it is a larger change, and a shared variable that keeps the top-level declaration and the reset preserves the existing form. A rename only is the safest way to get the readability gain. I'll keep the existing comment explaining that Next's upper bound is exclusive. It now reads naturally with a variable named as an index.

Behavior must not change. The random calls happen in the same order with the same bounds, so a seeded `Random` still gives identical award assignments. Index 0 of `fallbacks` is never picked because the lower bound is 1. The removal still prevents two players from getting the same fallback. I also need to confirm nothing later in the method reads the variable under its old name, because a missed reference would fail to compile rather than misbehave. If `count` is used anywhere below these cases, it has to be renamed too. No other file refers to a method-local variable, so nothing outside this method is affected.

For tests, a check that FigureAwards produces the same per-player awards for a fixed seed and a fixed PlayersData, before and after the rename, would pin this down. It would ideally cover the four-player path where slots 3, 2, 0 and 1 all fall back to the list. Asserting that no two players receive the same fallback award would also guard the removal step.